Right-clicking a player's row in the season standings (Jahreswertung) should offer a context menu with "Scorekarten" for that row, the same as the Scorekarten menu and the toolbar. Under Mono the hidden popup menu's drop-down cannot be painted, so the right-click route does not work. The tests should exercise the right-click path as a user would.

The season-standings test currently picks row 0 with Grid1.CurrentCell and clicks Mnu_22 directly, so it never touches the right-click route. FVierer has the same Mono trouble. Its fix is to build a ContextMenuStrip of its own, created lazily, holding Popup_mnu1's text, and to show it at the cursor in place of Popup_mnu.DropDown. FJahreswertung gets a matching CellMouseClick handler. On a right button with RowIndex > -1 it moves CurrentCell to column 1 of that row and shows the strip, whose item calls Mnu_22_Click. That way it uses the same path as the menu and the toolbar.

For the test, a shared Rechtsklick helper in ProgrammTest calls OnCellMouseClick through reflection with a right-button event. It reads the private Popup field and asserts the menu is visible. Then it clicks the first item and closes the menu. In this test I point CurrentCell at another row (index 2) before the right-click on row 0. That shows the handler really moves the selection to the clicked row. It still has to confirm Berta's three rounds and the first card with 78 strokes.